The hysteresis alert monitor for device status computes a lower and an upper visibility bound, but the alert does not yet follow them. When a value hovers near the threshold the alert should not flicker. It should switch on below the band, switch off above it, and hold its state inside it.

The constructor already works out _visibilityThresholdLowerBound and _visibilityThresholdUpperBound by converting the threshold plus and minus the deviation back into TStatus. Nothing in this class uses those bounds yet, so the monitor probably still relies on whatever UpdateStatus the base DeviceStatusAlertMonitor provides. That logic presumably compares against a single threshold, which gives the flicker. I'll override UpdateStatus here. It reads the value through GetStatusValueFunc, sets LastVisibility to true when the value is strictly below the lower bound and to false when it is strictly above the upper bound, and leaves it alone otherwise. It then writes LastVisibility into deviceInformationData.AlertVisibilities under AlertKey.

This needs a few things I still have to check. The base method must be virtual. LastVisibility must be settable from this class. TStatus must support the < and > operators. Because the comparisons are strict, a value exactly on either bound keeps the previous state. Tests should pin down a falling sequence that crosses the lower bound and a rising sequence that crosses the upper bound. They should also check that values inside the band, including the exact bounds, keep the earlier visibility, and that the initial state holds until one bound is crossed.